The typewriter-style text display corrupts rich-text markup and can fail on some lines. When a sentence contains markup entries that happen to include the hidden-character tag strings, those tags are stripped as the text reveals. The reveal index can also run past the end of the sentence list. Markup should stay exactly as written, and the reveal should never overrun the list.

Right now the reveal loop takes every entry from m_wordIdx up to nextUpdateWord and strips START_TAG and END_TAG out of it unconditionally. The comment assumes markup entries never contain those tags, but nothing enforces that. A markup entry that includes either tag string gets mangled as it is unwrapped. Separately, nextUpdateWord is computed from m_currentText.Length, which probably differs from m_sentenceList.Count once markup is grouped into entries. That lets the loop index m_sentenceList beyond its end.

My fix is to unwrap only entries that both start with START_TAG and end with END_TAG, since those are the wrapped characters, and to leave everything else untouched. I also cap nextUpdateWord at m_sentenceList.Count with Mathf.Min so the loop stays in bounds. I'm keeping the Replace calls rather than slicing off the prefix and suffix, which keeps the change small. A test should reveal a line that mixes markup and plain characters, including markup that contains the tag text, and check that the markup survives intact. It should also confirm that full reveal finishes without an out-of-range error when the text length exceeds the entry count.